Editing an existing record through a module's SubmitForm wipes its workflow state and creation details: the start-flow and flow-end flags, the organisation IDN, and the creator and creation time are reset as if the record were new. Edits should keep them, including mid-workflow.

Across these SubmitForm actions, IDN, StartFlowFlag, IsFlowEnd, Sys_CreateTime and Sys_Creater are assigned on every save, whether KeyValue is empty or not. So editing a record that has already started a flow resets StartFlowFlag to false and overwrites the original creator and creation time with the editor's. I am guarding those assignments with string.IsNullOrEmpty(KeyValue). Where the entity has EditDate and EditUserId, I fill them in the else branch. I prefer this to reloading and copying the old values back, because it matches how these controllers already tell a create from an edit. In one controller, PJ_UserMapId should only be overwritten when the form sends a non-empty Guid.

The leave-apply controller probably needs the same guard, but I still need to check it. In the leave test, I am adding an edit of the leave application right after the flow starts, with KeyValue set to the id and dates 2030-03-04 to 2030-03-05, and asserting "编辑成功。". The later CalcuLeaveDaytime, SaveLeaveDaytime and approval steps then show that the edit left the running workflow intact.